The registry monitor in the CxMonSvc service uses its own registry helper instead of the shared FollowerCore registry utilities. As a result, its reads, writes and change notifications follow different rules from the rest of the product, and they do not go through the utility service. The monitor should use the shared FollowerCore helpers. Its events and logged before/after values must stay the same: the right values for ints and strings, and the default kept when a value is missing.

Today RegistryMonitor<T> calls a RegistryUtils that has a single overloaded Write and out-parameter forms of Read and OpenKeyForNotification. When the monitor is built, it writes a missing default: strings go through Write as a string, and everything else goes through Convert.ToInt32. ThreadLoop opens the key for notification, takes a baseline value and existence flag, and re-reads after each signal so it can pick the event type through GetEventType.

The shared FollowerCore.Utilities.RegistryUtils has a different shape. It has typed WriteString and WriteInt32, and its Read and OpenKeyForNotification take ref parameters. Switching to it means importing that namespace and using the typed writers in the same string/non-string branch. The out arguments become ref. The file's namespace is CxMonSvc.Util, so a RegistryUtils in that namespace would probably win over the imported one. The old local helper probably has to be removed, and any other callers need a look. With ref semantics, the shared Read leaves the variable alone when the value is missing or has the wrong type. That is why value and prevValue are seeded with _defaultValue before each read. A missing value then reports the default rather than whatever an out parameter would have assigned.

I considered keeping the local helper as a thin wrapper, but that keeps two sets of read rules alive. Calling the shared one directly is simpler. Tests should cover several cases. Modifying an int value should produce a ValueModified event with the correct before and after values. A string that goes from empty to set should log the empty before value. Deleting a value should report the default. Opening the key for notification should return 0 and signal after a change.